When the live window adds or refreshes an external ASIC, the connect call finishes on a thread-pool thread. The code then touches the device map and busy set off the window's thread, while the window's other requests use them on that thread. Adding and refreshing a remote device should finish on the caller's thread. The cap on tracked external connections must also still hold when two new addresses connect at the same time.

Today both the add path and the refresh path await api.ConnectRemoteAsync with ConfigureAwait(false). Everything after that await runs on whatever thread completed the connect. That code reads and writes `known`, and probably `busy` as well, and both are plain collections. LiveWindow calls this class from its message loop and touches the same collections there, so the continuation races with them. I will drop ConfigureAwait(false) on both awaits so they resume on the captured context. I prefer this to adding locks or concurrent collections, because all the other access already happens on that one thread.

Once the continuation resumes, other work on the window thread may have run during the await. Another new address could have been stored in the meantime, so a limit checked before connecting (probably done earlier in the method) may no longer hold. I re-check after the await: if the id is not in `known` and `known` already holds 16 or more, I throw the same Portuguese message about the 16-connection limit.

A test should run AddAsync and then RefreshAsync under a single-threaded SynchronizationContext. It should assert that both tasks complete on that loop's thread.